Clients that receive an unauthorized-access fault from the security service get an empty detail object. Application, realm, user token, user name, operation, object, field and message all arrive blank. Callers need these values to tell the user what was denied and why, and to log the denial. The fault detail should carry every one of these values across the wire.

UnauthorizedAccessFault is marked [DataContract], but none of its eight public properties carry [DataMember]. The class's own summary comment notes this. The data contract serializer only emits members that are opted in, so the fault reaches the client with nothing in it. The backing fields are filled on the service side, but none of that survives serialization. The fix is to put [DataMember] on each property: Application, Realm, UserToken, UserName, Operation, Object, Field and Message. The summary comment should then lose its "none of the properties carry that attribute" clause. I am keeping the attributes on the properties rather than the private fields. That keeps the contract member names the same as the public names, and it matches the other contract types in this namespace.

The service metadata will now list these members, so client proxies probably need to be regenerated. Those other places still need a look. A test should round-trip a populated fault through DataContractSerializer and check that all eight values come back unchanged, including a null Field.